The serialization members on TreeMap (the protected GetObjectData, the explicit ISerializable.GetObjectData, and the protected deserialization constructor) use the parameter names arg0 and arg1. These names say nothing to anyone reading the code or overriding these members. They should carry the conventional .NET names for a SerializationInfo and a StreamingContext, matching the descriptive naming now used elsewhere, such as CharIterator's input parameter.

Today TreeMap's three serialization members each take a SerializationInfo named arg0 and a StreamingContext named arg1. GetObjectData passes arg0 to ikvm.internal.Serialization.writeObject. The explicit interface implementation forwards both arguments to the protected virtual method. The protected constructor passes arg0 to readObject. The context argument is never used except to forward it. The behaviour is fine. The problem is readability, and the names .NET tooling shows to anyone who derives from TreeMap and overrides GetObjectData. I'm renaming them to info and context, the names ISerializable itself uses. That also fits the CharIterator change, where p1 becomes input.

This is a pure rename. The attributes (SecurityCritical, HideFromJava), the virtual and protected modifiers, the forwarding, and the calls to writeObject and readObject all stay as they are. Positional callers are unaffected. A C# caller using named arguments like arg0: would break, but for protected serialization hooks that is probably rare. If other generated classes in this project use the same arg0/arg1 pattern, they probably deserve the same treatment, and that still needs a look. A test should serialize and deserialize a TreeMap and check the contents round-trip, which confirms nothing changed in behaviour.